The run log prints a "scene" line only when the loaded level's name changes. A reload of the same scene, such as restarting a level, produces no log line. Every scene load should be announced at the frame where it happens, including reloads, so traces show restarts.

Right now the frame loop remembers the last printed `Application.loadedLevelName` and logs only when the name differs. If the game reloads the scene it is already in, the name is identical and nothing is printed. The trace then hides a real event. The name is the wrong key: what I want to detect is that a load happened. So I'll compare a count of loads that the host keeps, `Host.SceneLoads`, against the count last seen. I still print the current level name in the message.

Starting the shown count at zero means the initial `Host.LoadScene(scene)` still gets logged on the first step, probably as before. That assumes the host increments the counter per completed load. This likely needs a small addition in the host, which I still need to check. If several loads land in one step, one line is printed for them. A test should reload the current scene mid-run and expect a second "scene" line naming the same scene.